The class holding the rooms has two public methods with meaningless names, b() and c(int resolution). Callers cannot tell from the names that one returns loudspeaker counts per type and the other draws an overview bitmap. They should carry descriptive names so the code reads clearly.

Right now b() returns LoudspeakerCount.Of over every room's loudspeakers, flattened with SelectMany. c(int resolution) builds a bitmap with the rooms side by side. Each cell is resolution divided by the room count, with Math.Max(1, …) guarding against zero rooms, and the height is three quarters of a cell, also kept at least 1. Only the doc comments tell a reader any of this. The same cleanup is under way around it: LoudspeakerCount's fields become Count and TypeName, the room class's methods become GetFloorArea and GetTotalPower, and its cm_ property becomes LoudspeakerCounts. So I rename b to GetLoudspeakerCounts and c to GetOverviewBitmap, matching that Get… style.

I considered making b a property like the room's LoudspeakerCounts. I keep it a method so the call shape stays the same and only the name changes. The bodies stay as they are, so behaviour is unaffected. Every call site still needs checking, probably in the report and UI code, since these methods are public. A test should pin down that GetLoudspeakerCounts groups by type across all rooms in first-appearance order. It should also check that GetOverviewBitmap with no rooms still gives a bitmap of width resolution and height at least 1.